When the track editor places a new piece, it turns the piece according to the previous piece's resource index. The local variable that holds that index has an unclear name (`tempTatic`). The same value in the map manager's matching logic is just called `temp`. Someone reading either spot cannot easily tell that the heading depends on the piece before, not the one being placed. Both places should use one clear, shared name for that value, so the two rotation routines read the same way. Behaviour must not change at all.

The editor code takes the last placed piece from `Self.BeginPos`, moves the new transform to that piece's "End" child, and reads `Self.BeginPos.curresindex` into a local named `tempTatic`. It logs that value, then runs a long if/else chain on it. Indices 0, 2, 4 and 6 subtract 90, 180, 270 and 360 from the previous piece's yaw. Indices 1, 3, 5 and 7 add the same amounts. The branches for 8 through 18 that I can see all copy the previous yaw unchanged. The comments above the chain already explain that the previous piece's index decides the turn. The variable name itself says nothing of the sort, and I can't tell what "Tatic" is meant to mean.

That is the whole problem: the name is unclear. The map manager does the same rotation on the same `Self.BeginPos.curresindex` but stores it in `temp`, and it also bumps `MapManager.self.MainMapNub` in each turning branch. Two routines that should visibly mirror each other use two different meaningless names. That makes it harder to check that their branch tables agree. I want one name in both that says what the value is, the resource index of the previous piece. `prevResIndex` does that and follows the `curresindex` field it is read from.

The chain itself invites more. The turning branches follow a pattern: an even index subtracts and an odd one adds, in steps of 90 degrees. So one computed expression or a lookup table could replace most of it, and the many identical "keep the heading" branches could collapse into one default. I am leaving that alone on purpose. Folding the branches would change control flow. In the map manager each branch also adds its own tally, so a shared formula there needs more care. Mixing a refactor into a rename makes both harder to review. A pure rename changes no behaviour, and any later restructuring can start from code that already reads clearly.

The rename has to reach every use in the chain, including the `Debug.Log` call, so the log prints exactly the same value as before. I also need to check that no other local called `prevResIndex` exists in the same scope in either method, since that would cause a compile error or shadowing. Comments that describe the logic stay as they are. They already talk about the previous piece's index, so they fit the new name better than the old one. The branch bodies, the angle arithmetic, the `MainMapNub` increments and the `Debug.LogError` in the map manager do not change.

The map manager's local gets the same name in the same change. Otherwise the inconsistency I'm fixing just moves. Other code that reads `curresindex` into a throwaway local probably deserves the same treatment, but I'd want to look at each case before touching it.

A test should pin down that behaviour is identical. If a piece at yaw 0 with index 0 comes before the new one, the new yaw should be 270 (-90 wrapped). In the map manager, a previous yaw of 30 followed by index 2 should give 210, and the tally should go up by 4. Any index from 8 upward in the table should keep the previous yaw. Mostly the project needs to compile and track placement should look the same in the editor as before.